Help context numbers such as 7240, 7230, 7180 and 4155 are hard-coded as bare integers across several forms and controls. Each view repeats the same number in several places: the form context, the help button, and the F1 handler. That makes it easy for the places to drift apart or to point at the wrong topic. The wanted outcome is that every help entry point refers to a single named, shared definition of its topic.

The Mosaic Gallery view uses 7240 three times. It passes it to HtmlHelpService.SetContext on the form, to ShowContext in the KeyDown handler when F1 is pressed, and to ShowContext in the _helpButton click lambda. If someone changes one occurrence and not the others, F1 and the button open different topics. Nothing flags this, because each one is just an int. The search form already carries a comment warning that four uses of 7180 must be changed together, which shows the maintenance burden.

I'll replace each literal with a named member of HelpContextIds in CalteMex.Help.WinForms, here MosaicGalleryAndIdleDisplay. The Mosaic file calls the service fully qualified, so I keep that style rather than adding a using directive. I'd rather not use a per-form private constant, because the same IDs are probably meant to match the compiled help's map, and one shared catalogue keeps that mapping in one place. The collection map, search engine and Macrostrat map and section controls get the same treatment. The numeric values must stay identical to the old ones, or topics break silently; the comment in SearchEngineForm that names 7180 probably needs revisiting. A test should assert that each HelpContextIds member equals the number it replaces, for example 7240 for the mosaic gallery.